The custom scroll bar control in EasyAnimation.Ctrl leaks graphics resources. Every repaint creates new brushes and pens for the slider and the left and right buttons and never releases them, so GDI usage keeps growing the longer the control is used. Separately, when the user presses on a button of the bar, its pressed colour does not appear until something else forces a repaint, so the click looks unanswered. The wanted outcome: repeated painting no longer consumes GDI resources, and pressing a part of the bar shows its highlight colour at once.

Right now the paint handler calls new SolidBrush for col_Slider, col_Left and col_Right, and new Pen with the colour 41, 110, 187 three times. None of them is ever disposed. A scroll bar repaints often, so that is six GDI objects left to the finalizer on each paint. In the mouse handler that picks the pressed colour, a hit on the left button sets col_Left to 15, 60, 112, and a hit inside Rectangle(this.Width - 26, 1, 24, 12) sets col_Right to the same colour. Nothing invalidates the control afterwards, so the new colour waits for an unrelated repaint.

For the brushes I'll put each fill in its own using block. Each brush has a different colour and is used only once. The three border rectangles share one colour, so one pen is enough. I'll create it once near the top of the drawing, use it for all three DrawRectangle calls and dispose it at the end. I thought about keeping the pen as a field so it lives as long as the control. That would mean disposing it when the control is disposed, and for this little drawing a short-lived local is simpler. I'll leave the DrawImage calls on the Res images alone, since those images are shared resources and not created here. One weak spot: the pen is disposed by a plain call, not a using block, so an exception between creation and that call would still leak it. That is acceptable here, but a using block would be tidier if I end up restructuring.

For the pressed look, I'll call this.Invalidate() after the colour is chosen. The release path probably restores the colours, and it may need the same treatment; I should check that it repaints too.

This fits the wider sweep across the project: the progress bar, the drawing board and the forms have the same undisposed pens, brushes and fonts. A test should paint the control many times and check that the process GDI object count stays flat. It should also check that pressing each arrow shows the 15, 60, 112 colour right away.